The service converters in the JALNENIA.SRV layer, such as the node layout service, carry needless noise. Methods store a result in a local only to return it on the next line, and DeleteList builds a constant SQL string through string.Format with nothing to format. The same pattern repeats across the sibling services. This clutter obscures what each method does and invites copy-paste drift. Behavior must stay identical.

ToArray creates an empty List<IIdentifiedBase>, stores it in dmns and returns it. FromArray guards against a null or empty list, casts the first element with `as` into root and returns root. Load assigns the cast result of CommonSrv.LoadEntity to dmn and returns it. DeleteList passes a literal with no placeholders to string.Format, which adds nothing. The literal contains no braces, so Format returns it unchanged. In each case I can return the expression directly and use the plain literal. The `as` casts keep their null-on-mismatch semantics. The guard in FromArray stays first, and the parameter stays a Pair on @idlist, so the stored procedure receives exactly what it did before.

I'm applying the same cleanup to the sibling services: NodeAction, MessageHandle, WorkflowHistory, WorkflowEntrust and NodeCommand. Some of those also have empty foreach loops to drop, or a Delete that returns a temporary local. That keeps the pattern uniform. Other services outside this set probably still need a look. No test should change outcome. A quick check should confirm that FromArray still returns null for an empty list and for a wrong-typed first element, and that DeleteList still sends the same command text.